The mob preview code in the tutorial window is hard to read. Locals are named `component`, `component2` … `component6`, `array`, `list` and `allMob`, and one local is called `gameObject`, which hides the window's own `gameObject` property. Anyone changing how mob prefabs are previewed has to work out which component each variable holds. I want these methods to read clearly, with each local named for what it is. Behaviour must stay exactly as it is now. That covers spawning, hiding and showing mobs, disabling components, layers and sorting, and starting idle animations.

Four methods need attention: `HideMobsPrefabs`, `ShowMobsPrefab`, `SetMobsPrefab` and `StartClickerAnim`. `SetMobsPrefab` instantiates a prefab and names it after the prefab. It disables `UnitAppearance`, `Billboard`, `YardUnit`, `BoxCollider` and `ClickerObject` if each is present. It moves the object and all its child transforms to layer 5 and parents it under `mobParent`. If there is a `SortingGroup` in the children, it sets that group's sortingOrder to 1. Otherwise each child `SpriteRenderer` gets the "Overlay" sorting layer. Finally it resets position, scale and rotation while the object is briefly inactive, then starts the clicker animation. `StartClickerAnim` stops coroutines and reads idle states from `UnitAppearance`. It drives an `Animator` and, for Spine, a `SkeletonAnimation` coroutine, both only when an appearance exists.

These methods are hard to follow because of their names, not their logic. `component` through `component6` tell the reader nothing. `SpriteRenderer component6` sits next to `SortingGroup componentInChildren`, and the sorting check is easy to misread. The local `gameObject` in `SetMobsPrefab` shadows the inherited property. Every `gameObject.layer = 5` or `gameObject.SetActive(false)` then looks as if it acts on the tutorial window itself. That is a trap for the next person who edits the method.

My approach is a rename only. The instantiated mob becomes `mob`, and each component variable is named after its type: `appearance`, `billboard`, `yardUnit`, `boxCollider`, `clickerObject`, `sortingGroup`, `sprite`. `componentsInChildren` becomes `children`. The `array` alias exists only to be iterated, so the loop iterates `children` directly. The loop variable `transform` shadowed the inherited `transform` as well, so it becomes `child`. In `StartClickerAnim`, `list` becomes `idleStates` and the Spine component becomes `spine`. In the two loops over `allMobs`, `allMob` becomes `mob`. I considered pulling the repeated "get component, disable if present" blocks into a generic helper. That would add a new member and change the method's shape, which is more than this cleanup needs. Plain renames keep every statement in place and are easy to check.

While reading this code I notice some oddities. The mob is added to `allMobs` twice. Layer 5 and the parent are each set twice. The rotation is assigned a zero quaternion. `ShowMobsPrefab` calls `mob.gameObject`, which is just the mob. I am deliberately not touching any of these, so the rename stays behaviour-neutral and reviewable. The duplicate add in particular probably deserves its own look, because it affects how many entries `HideMobsPrefabs` and `ShowMobsPrefab` walk over.

Nothing outside these methods should need to change. Every renamed name is local to a method, and the signatures and the `allMobs` and `mobParent` fields keep their names. I still need to make sure no new name collides with a field or property on the window or `WindowBase`. The names `mob`, `child`, `sprite` and `spine` should be checked against the class before I settle on them.

A test should pin down that behaviour is unchanged. After `SetMobsPrefab` with a prefab carrying all five components, each should be disabled. The object and every child should be on layer 5 and parented under `mobParent`, with local position zero and local scale one. If the prefab has no `SortingGroup`, every child `SpriteRenderer` should be on "Overlay". If it has one, the group's sortingOrder should be 1. `ShowMobsPrefab` should leave only the mob whose name matches the prefab active. Spine idle animation should start only when a `UnitAppearance` is present.